The cylindrical gear class still calls XML and number-comparison helpers under names (XmlSerializer, XmlChildWriter, NumericComparison) that the rest of the project no longer uses; other code now calls the shared helpers HRV, KUL and XBP. This leaves the gear class out of step with its neighbours and in the way of the build. Please move it to the shared helpers without changing behaviour. Gear files must load and save exactly as before, including legacy attributes and optional sections, and the web and shaft checks must give the same answers at their tolerances.

The gear class does its XML work through a static serializer. Load deserialises the attribute-mapped fields first. It then reads the optional legacy Position point, the shape source or the older usePinionTypeCutter and UseExistingCutter flags, the material names with their load context, the thermal contact coefficient pair, and the fits-system child element. WriteXml writes the material names and shape source as attributes, then writes child objects through a child writer: simplified manufacturing always, and detailed manufacturing, change log, notes and tolerance settings only when present. Several geometry properties (the effective web range, the two diameter-below-tip checks, and the two web-thickness comparisons) go through a numeric comparison helper with explicit tolerances such as 1E-09 and 1E-06.

The cause is plain. This class still names helpers that the rest of the project has moved away from. Other code already calls XBP for comparisons, for example XBP.NG for the near-zero node test, and KUL for reading objects from elements. This class is out of step. I'll map each call to its counterpart. Deserialize becomes HRV.UG, TryRead becomes HRV.VT, ReadAttribute stays ReadAttribute on HRV, GetLoadContext becomes HRV.HG, TryGetElement becomes HRV.LT, WriteAttribute becomes HRV.NT, XmlChildWriter.Write becomes KUL.MT, IsLess becomes XBP.VG and both AreClose and AreEqual become XBP.WG.

I'm doing a one-for-one swap rather than anything broader. I could wrap the old names in local shims or fold the loading into the factory path this class already uses for surface roughness. Either would add a second route to the same code and hide behaviour changes. A direct swap keeps argument lists, tolerances and call order the same. The order matters: the gear set must still be told only after every part has loaded, and the surface roughness and manufacturing objects must still fall back to the gear element when their child element is missing.

Two points need care. First, WG now stands in for both AreClose and AreEqual. The effective-range fix-up calls it with two arguments, relying on a default tolerance. The two web-thickness properties pass 1E-06. I still need to check that WG's default matches what AreClose used, or the collapse of a range with Min just above Max could change. Second, NT is called with strings and with the GeometrySpecificationType enum. VT is called with out parameters of type Point2D, bool and string. ReadAttribute is called for an enum, string, double and bool. Each of these must bind to an overload that writes or parses the same text as before, or older files will stop round-tripping.

The behaviour to keep is mostly in edge cases. The plastic material name is optional and falls back to the database default, while the ISO and AGMA names are read unconditionally. The thermal coefficient is replaced only when both attributes exist, so the field default of 13600 stays otherwise. A missing ShapeSource attribute must still fall back to the legacy flags, with UseExistingCutter winning over usePinionTypeCutter. The strict-less comparisons with 1E-09 must keep their argument order so equal diameters still count as not below. Beyond this class, I'll probably need to update any other callers of the old helper names in the same way.

Tests should pin a save-then-load round trip that keeps the material names, shape source and optional child sections, with absent sections staying absent. They should load a legacy file that has the pinion-cutter flags and no ShapeSource attribute, and another that has only one of the two thermal attributes. The web-thickness and diameter predicates should be checked with values just inside and just outside 1E-06 and 1E-09, plus a web that exactly fills the range.